When the chant sound plays poorly or not at all, there is no easy way to see what the audio is doing on a given client. Testers cannot tell whether the chant event exists, whether it is playing, or whether any signal actually reaches its output. They also cannot see how this lines up with the number of chanters or with voice chat transmitting. I want the chant ability to be able to log this state per character, with the frame number, so mismatches between clients can be tracked down. Turning the logging on should not leave the audio setup changed afterwards.

The chant ability plays its sound through _chantingSoundEvent, but nothing reports what that FMOD instance is doing. I want one logging routine that a caller can run on a schedule. It should report the playback state, the real levels leaving the event, the chanter count from GameManager.ChantAudioManager.AmountOfChanters, and whether _voiceRecorder is transmitting, all tagged with Time.frameCount and the character's name.

To get levels I take the fader DSP of the event's channel group and read its metering info. Metering is usually off, so I switch it on for input and output the first time. Before that I store the earlier flags in _previousInputMetering and _previousOutputMetering, so that the existing RestoreDiagnosticMetering can put them back exactly once per handle. I cache the DSP in _diagnosticDsp so that I don't query the channel group every call.

There are several edge cases. The event instance may not be valid yet, in which case I log that and stop. The channel group may not exist yet, since FMOD creates it after the instance starts; I log the playback state and try again next time. A cached DSP can also outlive its instance when the emitter restarts. A failed getMeteringInfo is my sign of that, so I restore and drop the handle, and the next call picks up a fresh DSP. For levels I take the maximum peak and RMS over info.numchannels, which gives one comparable number per character. I still need to add the fields, make sure the restore also runs when the component is disabled or destroyed, and decide where this gets called from. A test should check three things: the metering flags return to their earlier values after a restart or teardown, the restore runs once per handle, and the early-out paths log without throwing.